The data connector can be built without a scanner window, for example from tests or other headless callers that only want to read and parse the feeds. Reading that way should never depend on the window. Today the code paths for saved signals and the logged-out message still hold references to window members, and they are reached during a read even when no window exists. Reading without a window should skip anything window-related: no saved signals, and no logged-out message. Nothing should touch the window's type.

Right now `RESTConnector` takes an optional `ScannerWindow`. The read path always calls `SavedSignals()`, and when the session token is rejected, `Read` always calls `ShowLoggedOutMessage()`. Both methods check `mainWindow == null` internally and return early. So the null check protects against a null reference. But the method bodies themselves read `mainWindow.SavedSignalsList` and `mainWindow.Dispatcher`/`IsLoaded`. Compiling those bodies probably requires resolving the window type, which drags in the UI assembly even though the window is null. That is a problem for test hosts that build the connector with no window.

My plan is to decide once, in the constructor, whether a window exists, and store that in a `hasWindow` flag. Callers then check the flag before ever calling the methods that reach into the window. Without a window, the read gets an empty saved-signal list in place of calling `SavedSignals()`, and on a rejected token it still sets `stop` and logs the warning but never calls `ShowLoggedOutMessage()`. Because the callers guard the calls, the internal null checks become unneeded. I am removing them so those two methods only ever run with a window. A plain null comparison on the field would work too, but a bool field keeps the intent explicit, and I am documenting why it exists. The constructor still reads `mainWindow.cookieContainer` behind a null check, so I still need to look at whether that alone causes the type to load.

Any future caller of `SavedSignals()` or `ShowLoggedOutMessage()` must keep the same guard, since those methods no longer defend themselves. Tests should pin down that the parsing helpers (`ParseBetas`, `ParseInstruments`) work in a test project with no window. They should also check that a windowless read on an expired token stops and returns without attempting any UI work.